The lookup model types for payment types, expense types and reservation statuses now go by Sdl-prefixed names. The invoice screens in this file still loop over GarletorCache.PaymentTypes and GarletorCache.ExpenseTypes using the old Garletor-prefixed model names. They need to use the current type names so the invoice code builds and agrees with the rest of the application.

In this file there are four loops, two over GarletorCache.PaymentTypes and two over GarletorCache.ExpenseTypes. Each one declares its loop variable as GarletorPaymentTypeModel or GarletorExpenseTypeModel, then reads IsActive from it. The model types have been renamed with an Sdl prefix, so those declarations point to names that probably no longer exist. Because the foreach gives the element type explicitly, every site has to name the new type: SdlPaymentTypeModel and SdlExpenseTypeModel. Using var would also work. Keeping the explicit type, though, fits the style already used here and in the other invoice, reservation and front-desk code that is being updated the same way. The cache itself keeps the name GarletorCache, so only the model type names change. The loop bodies, the IsActive checks and the amount totals stay exactly as they are.

Anything else in the project that still names the old model types, such as other forms or reports and uses of ReservationStatuses, probably needs the same edit, so I'll search for the Garletor…Model names to catch them. There is no change in behaviour to test. The main checks are a clean build and a look at the invoice screens to confirm they still list only the active payment and expense types and add up their amounts as before.